Homebrew response handlers still reach the homebrew manager as a standalone static. It now belongs to the UI manager service, so the add response, and every other response, should look up loaded panels and data buckets through that service's instance.

Today the add response calls HomebrewManager.GetLoadedPanel(_panelRef). When _textDatapath is set, it also pulls the bucket from HomebrewManager.DataBucketController. Both go through a bare HomebrewManager name. With the manager now owned by the UI manager service, that name probably no longer resolves to the live instance. I am fully qualifying the path as GARRAREX.Services.UIManager.HomebrewManager rather than adding a using directive. Inside the Homebrew namespace, a bare HomebrewManager could still bind to the type rather than the service's property, and full qualification removes that doubt.

The behaviour around each lookup must not move. A null panel still formats and logs the "panel was not found" error. A missing bucket still sets the error while the spinner is pushed with empty text. The same swap is needed in every response that touches panels or buckets: multiply, replace data path, set, remove, copy, copy array, if, loading_screen, debug and the rest. A test should confirm that a missing panel produces the same message, and that the bucket lookup goes through the service-held instance.